The sell-crop list goes stale if the crop items are reloaded after the sell widget has been built. The widget keeps pointing at the old list, so new or changed crops do not appear until it is rebuilt. It should show the current crops immediately.

When the sell widget is set up, the code hands _dataCrop itself to _sellCropListAdapter through SetData. That way, removals made in the sell handler show up on Refresh. InitItems, though, assigns a fresh list from PlayerInfo.GetItems to _dataCrop. If the widget already exists, the adapter still holds the previous list, and the display drifts from the player's real inventory. The existing comment even admits this gap.

I could mutate the existing list in place instead of reassigning it. But the widget setup only calls SetData when _dataCrop is non-null, so before that there may be no list to mutate. Simply handing the new list over is clearer. So InitItems, after reloading, calls SetData on the adapter and then Refresh on _listWidgetSellCrop. It does this only when _listWidgetSellCrop is non-null, which covers InitItems running before the widget exists, and when the new list is non-null. The check probably assumes _sellCropListAdapter is set whenever the widget is; that needs a quick look. The comment gets updated to match. A test should reload items after building the widget and check that the list shows the new crops.